Every component currently gets a full set of generated entity accessors, even where the game never uses them. These unused members clutter the API and inflate the generated code. Generation should produce only the accessors and matchers that are actually referenced.

Right now the extension block for NodeComponent exposes a node getter, hasNode, AddNode, ReplaceNode and RemoveNode. Every component gets the same boilerplate no matter how the game uses it. From what I can tell, nothing calls hasNode or RemoveNode. The node getter, AddNode and ReplaceNode probably do have callers. The other generated files show the same pattern. SpeedComponent keeps only its getter and AddSpeed. FingerUp, Gold and Score lose even their getters. Gold and Score also lose their MetaMatcher and GameMatcher entries.

I'd rather trim to actual usage than keep the full set "just in case". Dead members make the generated API look larger than the real one. The risk is breaking the build. Before I drop anything, I need to search the project, including any reflection or string-based lookups, for hasNode and RemoveNode. A compile of the whole project is the real test. Ideally I'd also check that adding a node and then replacing it still works.